The grand-total rows on the summary sheet are built from cross-sheet formulas that add up each object sheet's investor sum and amendment sum. Sheet names go into these formulas unquoted. That breaks as soon as a name is not a plain identifier, for example one that starts with a digit, contains a hyphen, dot or apostrophe, or looks like a cell reference. The formula is then rejected or resolves to the wrong thing, and the totals are wrong or missing. The grand totals should work for any sheet name the export can produce.

The summary section walks poleInvestSum and, for each object sheet, appends a term to the formulas in columns 3 through 8 of the total row. Each term is "+" followed by wb.Worksheets[index_nazev].Name, "!", the letter from vratPismeno for the matching source column (4 through 9), and a row number. For the investor total that row is r + 1. For the amendment total that runs below it, the row is r + 2, because each sheet's amendment sum sits one row under its investor sum. The sheet name is inserted exactly as stored, with no quoting.

When the sheets are created, the name goes through KontrolaNazvuListu and spaces become underscores. The comment near that code says those names are later written without quotes, so whoever wrote it probably assumed the sanitising made quoting unnecessary. It doesn't. Turning spaces into underscores doesn't stop a name from starting with a digit, containing characters such as "-", "." or "(", or reading as a cell address like "SO1". Excel and the spreadsheet library need those names quoted in a reference. I'd have to read KontrolaNazvuListu again to know exactly which characters survive it, but an apostrophe probably does, because it is legal in a sheet name.

The fix I'm choosing is to always quote: wrap the name in single quotes and double any embedded apostrophe. That is Excel's standard escaping, and a quoted plain name is still valid, so I don't need logic to decide when quoting is required. The other route the code suggests is to make KontrolaNazvuListu stricter so every name becomes a bare identifier. I'm rejecting that because it would change the visible tab names users see, and it still couldn't rule out names that look like cell references. Quoting at the place the formula is built fixes the problem once, for every name.

To avoid twelve repeated concatenations, I'll compute the quoted reference once per loop iteration. That means one local variable in the investor loop and a separately named one in the amendment loop, so the two loops stay independent. The column letters, the r + 1 and r + 2 offsets, the index_nazev increments and the leading "+" all stay as they are. The only thing that changes is how the sheet part of each reference is written. I'll also update the comment at sheet creation so it says the names are written in single quotes.

Some edge cases matter here. A name containing an apostrophe must come out with the apostrophe doubled inside the quotes, otherwise the quote ends the name early. Names that already needed no quoting must keep working, and a quoted plain name is accepted, so they do. The formula string still begins with whatever the cell held before the first "+". That part is unchanged and worth glancing at, but it is outside this change.

A test should build an export whose object sheets have names like "1-A", "SO.01", one containing an apostrophe, and one that is a plain word. It should then assert that both total-row formulas reference each sheet as a quoted name followed by the correct column letter and row, r + 1 for the investor total and r + 2 for the amendment total. Ideally the test also checks that the evaluated totals equal the sum of the individual sheet sums.